This client enum only knows values up to None = 2. The service now uses further modes numbered 3 through 10, plus a second name for the "no multiple" state, so those replies cannot be read. The client should accept every one of them.

Today the enum's last member is None = 2, and I don't touch any of the values before it. When the service sends a mode the client doesn't declare, the data contract serializer probably rejects the message rather than passing the value through. That means the client can't work with any object that carries one of the newer modes. The fix is to extend the contract to match the service: add members numbered 3 through 10 (Default through Level), each marked as an enum member. I also add NoMultipleMode as an alias whose value is tied to None, rather than giving it its own number, because both names mean the same state. Other enums in this namespace are being extended in the same way, using aliases and appended values, so this file stays consistent with them.

I need to check one edge case: two members marked for serialization now share the value 2. On the way out, the serializer must still pick a stable name for that value, and whether it can do so still needs a look. The existing numbers must not shift, because older servers still send them. A test should round-trip every value from 0 to 10 and confirm that the value 2 serializes and deserializes the same way it did before.